The logger's Flush can run on a caller's thread while the background writer thread is in the middle of writing or rotating the log file, so both touch the same StreamWriter at once. Separately, if a rotation's rename fails, logging can stop for good because no writer is left open. Flushing should be safe from any thread, and a failed rotation should never end logging.

Today the background thread drains the BlockingCollection and calls WriteEntry for each entry with nothing guarding it. Meanwhile the public Flush waits up to three seconds for the queue to empty and then calls _writer?.Flush() straight from the caller's thread. StreamWriter is not thread-safe, and WriteEntry probably rotates the file, which closes and reopens _writer. So a flush racing a write or a rotation can corrupt the buffer or hit a disposed writer, and the empty catch hides the failure. I'll add a private lock object and hold it around each WriteEntry call in the consumer loop and around the flush in Flush. I'm locking per entry, not around the whole foreach, because GetConsumingEnumerable blocks while the queue is empty and would otherwise keep Flush out forever.

In the rotation path, the bare catch swallows a failed rename. If the writer had already been closed before the rename, _writer stays null, WriteEntry has nothing to write to, and logs are dropped from then on. In that catch I'll reopen the writer only when it is null, so the current file keeps growing and the next entry retries the rotation. OpenWriter needs a check that it can reopen the current path after a failed rename. Tests should flush concurrently while many entries are written and find every line intact, and should force the rename to fail and then confirm later entries still land in the current file.